Across the scheduling components, the "invalid value" error is built with a bare literal 28011 repeated in many places, sometimes typed as an int and sometimes as a long. The code should be named in one place, so callers can see what it means and it cannot drift between copies.

In this file, two branches of the property-setting logic, one for a System.String value and one for System.Int32, fall into an else branch when the supplied value is rejected. Each builds a Result with severity Error and the localized "Component_ErrorInvalidValue" message, and each passes the magic number 28011L as the code. The same literal appears across many sibling components in Welririx.ResourcesManager.Scheduling. A named code probably lives in Welririx.Core, since one file already spells out Welririx.Core.Result.

I'll reference ResultCode.ComponentInvalidValue with an explicit (long) cast, because Result takes a long and enum values don't convert implicitly. I'm keeping it inline rather than adding a local helper like the InvalidValueResult method another file uses, so the edit stays minimal. The enum member has to equal 28011 so existing consumers see the same numeric code. A test should assert that an invalid value still yields code 28011 with Error severity.